The MFA service's configuration file has no single place where it is loaded and checked. A truncated, oversized, duplicated-key or hand-edited file can describe paths that are not absolute, a binding for another installation, pipe ownership that is not the LanlatoMfa service, or a policy key that cannot be parsed. These problems then surface later, partway through service start, or not at all. Loading should refuse any such file at once with a clear exception, so an installer or administrator learns at configuration time that the file is wrong.

Today `MfaServiceConfiguration` is only a positional record: database path, heartbeat path, key name, installation id, owner SID, binding, policy version, activation flag, an optional Transport peer and an optional policy key SPKI. It has no way to read itself from disk or to check that its fields agree with each other. I'll add a static `Load(path)` on the record so every caller goes through the same checks. Afterwards I need to look at how the service entry point currently gets its configuration and route it through this method.

The order of the checks matters. I open the file read-only and check its length before parsing, so an empty file or one over 16_384 bytes is never parsed. Then I parse with `StrictJson.ParseObject` at the same cap, because it rejects duplicate member names, which plain deserialization would quietly accept. I deserialize with `IpcSession.JsonOptions` so that unknown members and missing constructor parameters throw `JsonException`. That depends on how those options are configured, and the tests should confirm it rather than assume it.

Next come the semantic checks. `DatabasePath` and `HeartbeatPath` must be fully qualified. `InstallationId` must be non-empty and equal to `Binding.InstallationId`. `KeyName` must not be blank. `PolicyVersion` must be at least 1, because unavailable replies carry it. `OwnerSid` must equal `PipePeerIdentity.ServiceSid("LanlatoMfa")`, compared ordinally. A policy key without a Transport peer is refused, because the provisioning listener starts whenever a key is present and must admit only Transport. The peer's image path must be absolute and its SID must equal the LanlatoTransport service SID. `ActivationAllowed` without a policy key is refused. Each of these throws `InvalidDataException` with a short message.

For the policy key, I parse it through `Program.PolicyPublicKey` and dispose the result straight away. This reuses the parsing the service already does, so a malformed key throws `CryptographicException` here instead of at start, and the rules cannot drift apart. Last, I create the heartbeat's directory, because the heartbeat and the IPC audit write there. If I left that to a later step it would be easy to forget.

Tests should write a valid file and then mutate it once per case. The cases are: no change, which should load; empty; an unknown member; a missing member; a relative path; a foreign owner SID; a foreign Transport SID; active without a policy key; and a malformed key. Each case should assert the exact exception type, so a wrong file always fails to load with that specific exception.